Several menu buttons in the UI button helper only log and do nothing else. "Rate us" should record the rating and open the store page. "Next level" should advance the level and load it. "Restart" should show the given object and reload the current scene. "More apps" should open the more-apps link from the shared constants.

Right now RateUs, LoadNext_Level and Restart_Level in UIButtonHelper only write a Debug.Log line, so pressing them does nothing for the player. More_Apps reads its URL from AGameUtils. The constants are probably consolidated in GameConstants, which also holds PACKAGE_NAME, so I'll read from there. RateUs should go through GameManager.instance.Rateus(), which probably stores "Rateuskey" as "true", and then open "market://details?id=" plus the package name. I'm not repurposing Rate_Us, because that one writes "rateUs" and swaps dialogs.

LoadNext_Level calls GameManager.instance.IncrementLevel() and then Application.LoadLevel(load_level). The caller passes the scene index, but GameManager owns the level counter. Restart_Level activates the passed object, likely a loading panel, before reloading Application.loadedLevel. Tests should pin these down. Loading 3 from level 1 gives LevelNumber 2 and loadedLevel 3. Restart keeps the scene and activates the object. The opened URLs and the "Rateuskey" value should also be checked.